The scene fixture that the level tests use sets a custom walking speed on the path dummy and assigns the bucket to the game script. The real scene probably does neither, so the tests may not reflect real gameplay. The fixture should match the real scene so the tests can check the heights at which oncoming objects and stones are spawned.

Right now the scene builder adds Script_Pathdummy and sets targ, levelPathClips and walkingSpeed = 1.3f. It also sets game.KesselScript to the water script and game.Kessel to the bucket object. The speed override changes how far the dummy moves along the path, and that probably affects where clones are spawned. Assigning Kessel may bring in the bucket's transform where the game would otherwise use its own default. I want the fixture to rely on the component defaults, as the running game probably does. So I drop both assignments and do not swap in different hard-coded values, since new values would only be another guess. KesselScript, the water emitters and the pathDummyTarget wiring stay as they are. I still need to check that nothing else in the tests reads game.Kessel from this fixture and expects it to be set.

The tests should check the outcome, not these fields. They already count 67 clones, with some inactive and some active. They should also assert that every "Entgegenkommend" clone sits at y = 0 and every "Stein" clone at y = -1. If those heights fail, that would point to a remaining difference between the fixture and the real scene.